After a song is removed from the favourites list, the list's stored order gets a gap. Dragging a remaining song to a new place and adding a new favourite can then behave wrongly. Both should keep working after a delete, with new favourites going to the end.

The existing favourites test deletes 小兔子数星星, checks that s10 and s11 remain, and then plays 小兔子的雨伞. It never checks that the list still behaves after the delete. The delete in the data layer only removes the row from TABLE_COLLECT_AUDIO and leaves orderNum on the rows after it untouched. That leaves a hole in the sequence. The reorder logic and the insert position probably assume orderNum runs 0, 1, 2… without gaps, perhaps by using the row count as the next slot. A gap would then make a drag swap the wrong rows, or make a new song collide with an existing one instead of landing at the end.

I want the gap closed where it is made. Before deleting, I shift every row whose orderNum is greater than the deleted row's down by one. Repairing it inside reorder or insert would leave every reader of the table depending on that repair. The test extends the existing flow. After the delete, it drags the reorder handle next to 小兔子的雨伞 from 0 to 1, steps the engine and expects s11, s10. It then re-adds s09 and expects it third. Finally it checks that playing 小兔子的雨伞 gives a playlist in the new order, s11 then s10.